The main menu view and the gameplay code around it are full of misspelled or unclear identifiers: "Sucess"/"Scuess" for success, "Moble" for mobile in the vibration toggle, and a vaguely named analytics call on the SDK wrapper. Other gameplay scripts share the same kind of typos. They make the code hard to search and easy to misread. I want the identifiers spelled correctly and consistently across the project. Nothing should change in behaviour: the same scene objects are found, the vibration setting toggles the same way, and analytics receives exactly the same event names as before.

MainView holds several badly spelled identifiers. The success panel field is m_Sucess, the constructor flag is m_IsScuess with a parameter isSucess, and the panel is set up by InitSucess. The vibration button is btn_MobleShake, its handler is OnClickMobleShake, and the handler flips Singleton.Instance.m_GameDataMgr.m_MobleOpen. Analytics goes through m_GSdk.MyEvent, which tells a reader nothing about what the call does. None of this is a functional bug. It is a readability and searchability problem, and the same class of typo appears in GameMgr (Sucess, RefreshCoefficien), EnemyItem (BuileSplitEnemy, DestoryEnemyCount, hpPersent) and EnemyItemBall (m_Rigibody2d).

My approach is a pure rename, applied everywhere at once. I will rename the fields, the constructor parameter, the private methods and the handlers in MainView. The SDK call becomes LogEvent at every call site in MainView, GameMgr, WeaponView and SkinView. The vibration flag becomes m_MobileOpen. Private names are safe to change in one file. The public members are not: m_MobileOpen, the SDK method, and the enemy-control members RefreshCoefficient, BuildSplitEnemy and DestroyEnemyCount must be renamed where they are declared. The GameDataMgr, GSdk and EnemyControl declarations still need a look so that every reference changes together and the project compiles. Any other callers of MyEvent elsewhere also need checking.

The key boundary is string literals. Gutil.FindChildInParent locates UI objects by name, using "btn_MobleShake" and "Sucess". Those names live in the scene or prefab hierarchy, so I leave the strings exactly as they are even though the C# field names change. Renaming the strings would break the lookups at runtime unless the objects were renamed too. That is riskier and out of scope for this cleanup.

Analytics event names get the same treatment. Strings like "SelectRondomScene", "SelectRondomPlayRole", "WinAction" and "SpendCoins" are what the dashboard already keys on. Fixing "Rondom" inside the string would split historical data, so only the method name changes and every argument stays byte-for-byte identical.

There is one more place the vibration flag needs checking. If GameDataMgr persists m_MobileOpen under a key derived from its old name, such as a PlayerPrefs string, that key must stay the same. Otherwise players would lose their saved vibration preference. That needs a look in GameDataMgr before I commit the rename. The same caution applies to anything serialized by field name: Unity serializes public or [SerializeField] fields by name, so renaming such a field silently drops its inspector value. The fields I touch in MainView are private, unserialized fields assigned in code, so they are unaffected. EnemyItemBall's m_Rigibody2d is private and assigned in Awake, so it is fine too. Still, any public field among the wider renames should be checked, or given FormerlySerializedAs.

Verification is mostly compilation plus a short smoke test. The project must build with no leftover references to the old names. The main menu should open in both modes; MainView(true) should show the success panel and hide the title and top bars. The vibration button should toggle its sprite between on and off and persist the choice across restarts. Shaking on enemy death should still respect the flag. Upgrades and the skin and weapon views should still fire analytics events with unchanged names. The upgrade cases, for example, still send "UpgradeSpeed" with "SpendCoins". A test that asserts the exact strings passed to the logging call would pin the no-behaviour-change guarantee down best.